On the games list, Puzzle Slider and RalraNexJr have a tier and cost of zero. They don't match what the store sells them for, so unlocking them from the list can't go through. They should carry the store's tier and price of 75. A player who can pay should then be able to buy and play them, and a player who can't should be refused.

In this setup, the MyGame entries for Puzzle Slider and RalraNexJr both pass tier 0 and cost 0. The comment beside them says the store sells neither, so only owners play them. That leaves the UNLOCK button under these names with nothing to charge, and the list disagrees with the store. I'll give both entries cost 75 at tier 0, matching the store, and reword the comment. The new comment says tier 0 means jrplayer, who is past only its first Insight, plays the one it owns. The other games' tiers and costs stay as they are, and so does cortexGames. I'm changing the data rather than special-casing these names in the screen, so the list and the store keep one source of truth.

A test should log in as coach, who has 100 bits and owns neither game. It should tap UNLOCK under PUZZLE SLIDER, see the store's purchase prompt for 75, and confirm that zingBits drops to 25. Back on the list, it should tap UNLOCK under RALRANEXJR and see the not-enough-ZingBits message while staying on the list. Finally, PLAY on Puzzle Slider should load its scene.